Several members of the dispensing program editor panel have names that say nothing about what they hold: the panel's 3D group model, a 3D model field, two WinForms timers and two status-bar labels. Related flags in the panel's other partial files have the same problem. Anyone reading the refresh, auto-save or panel-preview code has to trace each field back to its use to learn its role, which makes changes slow and risky. Each member should have a name that states its purpose, and behaviour should stay exactly as it is.

Today the panel class declares a ModelContour3D field, `if3EKsYY2i`, and a readonly HelixToolkit GroupModel3D, `ccVEwwyDwe`, which the constructor creates once. It also declares two `System.Windows.Forms.Timer` fields, `eYcEq8YHmt` and `k31EUs3xFJ`, and two ToolStripStatusLabels, `fr7gUA2SnQ` and `ei264OEMxc`. The uses make their roles clear. The group model receives the panel's layer, chip and FPC boxes when the preview is rebuilt. One timer is stopped at the start of the periodic refresh and restarted while the PLC is running. The other is restarted on tree selection changes and calls Save() from `autoSaveTimer_Tick` when it ticks and a program is loaded. The two labels show the current mark count and the system alarm text. The flags `iRFEGpOYgw` and `oiWEVl1f9n` mean "show check track" and "program loaded".

I'll rename them to `panleModel`, `refreshTimer`, `autoSaveTimer`, `curMarkToolStripStatusLabel`, `alarmToolStripStatusLabel`, `showCheckTrack` and `programLoaded`. The field `if3EKsYY2i` becomes `needleFileModel`, which is my best reading of its role. I'm keeping the existing "Panle" spelling so `panleModel` matches `Panle` and `PanleModel_EN` rather than introducing a second spelling. I'm only renaming, not restructuring, because the stop/start debounce and the refresh loop already work.

Every reference has to move with the declarations. That covers the refresh handler, the check-track sampling, the auto-save and selection handlers, the panel preview builder and the load/clear routines. The designer code that creates the timers and labels and wires `Tick` needs the same update, and probably so does any use of `if3EKsYY2i` elsewhere. I still need to check whether anything finds these members by string name, such as reflection or resources, since the compiler won't catch that. The check is a clean build, followed by confirming that auto-save still fires once after a burst of edits, that refresh still resumes while the PLC is running, and that both status labels still update.